SimulationInitializer and the other simulation services still take their singleton lifetime from the old DependencyInjector nested enum. These registrations should use the lifetime types and attributes from the new injection library, so that every component is declared the same way while that library is adopted.

Right now SimulationInitializer is decorated with DefaultInterfaceImplementation, and its LifetimeScope is set to DependencyInjector.LifetimeScopeType.Singleton. That value is the enum nested in the old injector. The summary comment says the class is registered as a singleton and holds no per-call state, so its lifetime should stay exactly the same. The only thing that changes is where the enum comes from: I refer to LifetimeScopeType.Singleton directly and bring it in with a using for Prirenor.Injection.Attributes.

The same edit applies to the sibling services. Singletons map over one to one. The old PerRequest, PerResolveRequest and PerLifeTime values have no direct counterpart, so they become LifetimeScoped. SimulationManager moves from DependencyInjector.ObjectProvider to ObjectProvider in Prirenor.Injection.Factories. I leave the old PrireNor.Commons.DependencyInjection using in place for now. Two things still need a look: whether DefaultInterfaceImplementation now resolves without ambiguity, and whether a test that resolves ISimulationInitializer twice still gets back the same instance.